The refresh methods on the hero and tower detail popups take a parameter named `tObj`. The name does not say that it is the card or button object the popup reads its hero or tower button component from. Callers and readers have to guess. The parameter should say what it holds, with no change in behaviour.

`refreshHeroPopupData` returns early if `_mySb` is null. When `sort` is true it moves `_gTopBarUiRoot` to first sibling. If the passed GameObject is not null, it fetches `UIShowHeroBtn` from it into `_heroBtnObj`. `refreshTowerPopupData` follows the same pattern, guarding on `_myTowerDt` and fetching `UIShowTowerBtn` into `_towerBtnObj`. In both, the object is named `tObj`. The only thing the code does with it is pull a show-hero or show-tower button component off it, so it is really the clicked card.

I'm renaming it to `heroCard` and `towerCard` respectively, and I'm doing both popups together so they stay parallel. The rename touches only the signature and the uses inside each method. The null check and the early return stay as they are. C# callers probably pass the argument by position, but any call that uses `tObj:` as a named argument would break, so I need to search for those. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the project still compiling.